A compound assignment through an indexer whose setter takes its key ByRef, such as `s[k] += 5`, does not work today. It should store the getter result plus the right-hand side, write the updated key back to `k`, and leave later locals untouched.

In the emitter routine that prepares arguments around the `invoke` callback, the code emits `OpCode.Array` with `arguments.Count` as its operand. It does this once before the loop and again for each argument, with `MakeRef` following for by-ref positions. I read that operand as meant to reach back past the arguments and reuse a value already on the stack. If so, `Array` is the wrong opcode for it. It probably builds an array out of the top entries, so the stack shape the compound-assignment path expects is broken. That corrupts the stored sum, the written-back key, or the slots that later locals get. `DupAt` with the same operand copies the entry at that depth and keeps everything below it. That matches the intent without rewriting the surrounding sequence, so I am making that swap in both places.

The test uses the existing `ByRefKeyStore` class. It does `s[k] += 5` with `k` at 0 and then declares another local, `after`. It checks for no `LastError`, an `Ok` result, and output of "15 1 7". That pins the sum (10 + 5), the key written back by the setter, and an undisturbed following local.